The main window has no library tree. It sets a toolbar and the animated host, and it loads the library in the background, but nothing shows the sections, memory cards, albums and folders, and the navigation does not open a start page once loading finishes. The window should show the library tree in its tree area, filled in after the library loads, with the navigation taken to its starting place.

Right now PhotolifeViewModel sets the toolbar and an AnimatedHost in the window and attaches NavigationHost to the host's frame. LoadLibrary is static and runs uStorage.DB.Init on a background task. On success it enqueues host.SetLibraryLoaded on the host's dispatcher queue, and a failure goes to the catch block. Nothing puts a tree in the window's tree area, and nothing navigates once the database is ready.

I'll create the LibraryNavigationView in the constructor, hand it to Window.SetTreeArea, and keep it in a field. That means LoadLibrary can no longer be static. The tree can't be filled at construction time, because ShowLibrary reads DB.DBInstance.Executor, and that only exists after Init. So I'll add a small instance method that calls tree.ShowLibrary and then DataContext.Instance.Navigate(LibraryTree.Start). I'll enqueue it on the UI queue right after SetLibraryLoaded, inside the try block, so a failed load never touches the tree. The retry path goes back through LoadLibrary, so it probably ends up calling ShowLibrary again. The view guards its one-time wiring with its joined flag, so that should be fine. A test should pin down that the start, a tab and Back open the pages they name, and that the tree's sections and album commands change the library as expected.